The RKEYPHW3 command editor and the model do not agree on what a command means. The editor offers Modbus-style commands such as "read holding register" and maps them to a coarse register class. The model, however, stores the agent command, request type and endian swap as single bytes that must match what the device expects. The request type should be the real Modbus function code. The command should be the agent's own operation: connect, disconnect, and the read and write data-transfer variants. Endian swap should cover all four byte/word orderings. Every value must keep a fixed number so that stored configurations read back correctly.

Today the WPF editor works with command members such as READ_COILS, READ_INPUT_REGISTER and WRITE_MULTIPLE_HOLDING_REGISTER. It collapses each of them into a register class (COIL, INPUT_REGISTER, HOLDING_REGISTER). Endian handling only has a NONE fallback. In the model namespace, where the "Contenuto dei 2 registri profinet" comment sits, I want the enums that the model's byte getters actually cast to. Those enums need numbering that matches the stored data and the device.

The core problem is that a register class says nothing about direction. Whether a command reads or writes matters for the device and also for the derived values AgentDirection and ByteSizeProfinetArray. If TARGET_MODBUS_REQUEST_TYPE carries the Modbus function codes (READ_COIL = 1 through WRITE_HOLDING_GROUP = 16), the byte stored is the code sent on the wire, and direction falls out of it. AGENT_MASTER_COMMAND then becomes what the agent does: CONNECT, DISCONNECT, and READ/WRITE for plain, regular and triggered data transfers. I considered keeping the command enum as the source of truth and deriving everything from it, as the editor does now. But the target resource's address range already picks the register area, so the request type is the better pivot.

I am giving every member that reaches a byte an explicit value, except the long TARGET_REGISTER_DATA_TYPE run. There, only TYPE_NONE = 0, TYPE_BIT = 1 and TYPE_BYTE = 101 are anchored, and the rest count on implicitly. Because inserting a member inside an implicit run would silently shift stored data, I am documenting that and writing out the computed values. TYPE_UINT16 is 102, TYPE_FLOAT_ABCD is 110, TYPE_UINT64 is 128 and TYPE_EMPTY is 134, all within a byte. TARGET_PROFINET_WRITE_MODE tops out at FAILURE = 0x50. NOTSTARTED is written as 0000, which in C# is plain zero. ENDIAN_SWAP runs from BIG_BIG = 0 to LITTLE_LITTLE = 3. AGENT_MASTER_COMMAND.NONE is -1, which a byte widened to ushort can never produce, so I am noting that NONE is unreachable through the getters. COMMAND_PROFINET_INPUT_DATA uses values up to 0xfff. Whether it is ever stored in a byte still needs a look.

Several other places have to follow. In the editor's command handler, the three write commands map to WRITE_HOLDING_GROUP and everything else falls back to READ_HOLDING. The endian check switches from testing the command to testing TcpMbType against READ_HOLDING, WRITE_HOLDING and WRITE_HOLDING_GROUP, and it resets to BIG_BIG instead of NONE. In the command class, the defaults become READ_HOLDING and READ_DT. The AgentDirection and ByteSizeProfinetArray notifications move from the AgentMasterCommand setter to the TcpMbType setter. The byte-size switch keys on function codes. UpdateCommandTargetInfo has to keep a write as a write for holding registers and coils, choosing by AgentDirection. Anything else still naming the old members will fail to compile, which helps me find it.

One subtlety is ordering in the editor. The command handler sets TcpMbType from the command, and a later target-resource pick may overwrite it based on address range. The address-range logic has to preserve direction through AgentDirection. I will need to check that AgentDirection itself is computed from TcpMbType, so that the choice is not circular.

Tests should pin the numeric value of every member: the Modbus codes, the connection targets (NONE 0 through INTERNAL_DIAG 7), the endian values and the data-type anchors, including TYPE_EMPTY at 134. They should check that each byte-read enum stays at or below 255. They should also cover that write commands yield WRITE_HOLDING_GROUP and that other commands yield READ_HOLDING. Finally, endian should reset to BIG_BIG for non-holding request types and be kept for WRITE_HOLDING.